After a block, the counter-bash sweep hits the wrong side. A one-handed block that stops a hit from the front sends the bash backwards, so the attacker in front takes no damage. The bash should strike toward the side the block faced, so blocking actually punishes the attacker.

Right now sweep.Init gets Direction.Backward when oneHandedWeapon is true and Direction.Forward otherwise. The comment says this "mirrors" the block cones in CanBlockDamageInstance. Mirroring is the bug: the sweep goes to the opposite side from the block cone instead of into it. With a one-handed weapon the hero blocks a husk's hit from the front, then swings behind itself and never touches the husk. The fix is to swap the two branches, so one-handed goes Forward and two-handed goes Backward, and to reword the comment to say the sweep points toward the block cones. The range, angle, 0.25f duration, damage and VFX stay as they are.

This rests on my reading that one-handed blocks face front and two-handed blocks face back, which I still need to confirm in CanBlockDamageInstance. The test already blocks a front hit and checks that the ward is spent. I'll add a short wait, about 0.3 seconds to cover the 0.25f sweep, then assert that the husk's HP is below its max, which proves the bash landed on the attacker in front.